On the welcome screen, clicking the help, tutorials or tech support links hands the URL straight to the operating system and does nothing to handle failure. On some machines or runtimes that does not reliably open the browser. The links should open in the default browser the same way the rest of the app opens web pages.

Right now the three click handlers on frmWelcomeScreen (the one for URL_HELP, the one for URL_TUTORIALS, and lblTechSupport_Click) each assign NSWebsite and then call System.Diagnostics.Process.Start with the URL string. That depends on shell execution being on for a bare URL. Depending on the framework that may not hold, and any exception would surface from a label click. The comment above the help call also says Process.Start is what opens the browser, so it has to change to match.

The project probably already has FileSystem_DisplayURLInBrowser for this, so I'll route all three handlers through it and pass True for the second argument. I still need to check what that flag controls, probably error reporting or notifying the user. I won't write another inline Process.Start wrapper. lblUtilities_Click and any other Process.Start call sites in the form still need a look for consistency. A test should check that each link sends the expected constant to the helper, and that a failure to launch does not throw out of the click handler.